When error logging is switched on, logging an exception can itself throw if the C:\temp folder is missing and cannot be created. This happens, for example, when permissions are missing or the drive is unavailable. The error logger should never fail its caller. A folder problem should be handled the same way as any other failure while writing the log.

In the error-logging routine, the check `IsGravarLogErro` leads to the code ensuring C:\temp exists before it enters the try block. Only then does it open C:\Temp\logErros.txt with a StreamWriter. If Directory.CreateDirectory throws, for example UnauthorizedAccessException or IOException, the exception escapes the logger. That is bad, because the logger runs from catch blocks elsewhere. The other handler now calls Utils.GravarErros(e) instead of silently returning false, so a failing logger would replace a quiet false with a crash.

The simplest fix is to move the directory check and creation inside the existing try. Whatever that try's catch and finally already do for a failed write then covers folder creation too, and the writer stays null in that case. I still need to check that the catch really swallows the exception and that finally closes the writer only when it is not null. I am keeping the C:\temp versus C:\Temp casing comment. A test could point the log at an uncreatable path and check that logging does not throw, but the path is hard-coded, so that is probably awkward.